In the LxS_Library sensor class, the field that backs the DataHandler event is named just `b`, so the code that fires the event is hard to read and hard to search for. It should carry a descriptive name, and DataHandler subscribers must see no change in behaviour.

The public DataHandler event has custom add and remove accessors marked MethodImplOptions.Synchronized, and they combine delegates into a private LxS_Event field called `b`. The same field is null-checked and invoked in two places. One is the error branch, which raises "Sensor Error" when `_mode` is LxS_Mode.ERROR. The other is the data path, which raises an LxS_EventArgs built from `lxs`. With a one-letter name it is unclear at those call sites that they are firing the event. I am renaming the field to `_dataHandler` to match the underscore convention of fields like `_status`, `_mode` and `_raw_data`, and updating every reference.

I am keeping this a pure rename. Other things could change here, such as copying the delegate to a local before the null check, but each would change behaviour and belongs in a separate change. The field is private, so the event's public surface stays the same. I still need to search the rest of the class for any other use of `b`. A test should subscribe to DataHandler and confirm it still receives data events and the "Sensor Error" event, and that unsubscribing stops delivery.